In the form designer, moving a navigation-bar pane can be undone but not redone. The reverse step cannot be built because the undo record for a pane move has no way to be constructed or reversed. Pane reordering should be redoable like control edits, so repeated undo/redo leaves the pane order correct.

MoveNavPaneInfo holds _NavBar, _NavPane and _OldIndex, but it has no constructor that fills them in and no way to produce its opposite. frmChild's reverse routine, which turns an undo step into a redo step, already handles splitter, add and delete control infos. I'm extending it to the tab-page and nav-pane infos, so the move info needs a constructor and a Reverse method.

Reverse should return a new MoveNavPaneInfo for the same bar and pane. Its old index must be the pane's current position, which is _NavBar.Panels.IndexOf(_NavPane), not _OldIndex. The new step is built before the current one is applied, so the current index is the one the opposite step should restore. I'm keeping this the same shape as the MoveTabPageInfo change. I'm making both members Friend because only the form and the class itself use them. A test should move a pane, undo it, redo it, undo it again, and check the pane order after each step.